The main form no longer builds. It still refers to a forward member of the direction enum under a name the enum does not appear to define, and it keeps a type alias for a measurement type in the models namespace that seems to no longer exist there. I want the form to compile again with no change in how observation direction is set, toggled or restored.

The form sets its static `Direction` in three places. After each successful save it flips Forward and Backwards. When it restores a project row, it parses `rowData[6]`, as a number or by enum name, and maps 0 to Backwards and anything else to forward. When a tie-in starts, an even `HasTieIn` gives forward and an odd one gives Backwards. All three use `Direction.Forward`, but the enum now probably names that member `Forwards`, so these lines fail to compile. I will rename the call sites rather than add a second `Forward` member to the enum. Two names for one value would make `ToString` ambiguous, and `Enum.Parse` is one way rows are read. The `Measurement` alias at the top targets `TrigLevelling.Models.Measurement`, which I believe is gone. Dropping the alias lets `Measurement` resolve through the normal usings, but I still need to check which type that is.

One edge case needs a look. If saved data ever wrote the direction by name as "Forward", `Enum.Parse` would now throw on it. Numeric values are fine. Tests should cover three things: two saves in a row return to the starting direction; even and odd `HasTieIn` values give Forwards and Backwards; a row value of 0 gives Backwards, and 1 or "Forwards" gives Forwards.